The territory boundary and the polyline being edited never appear on the map, even though their layers are built. Both should be visible, with the territory drawn beneath every other layer, and reloading the territory must replace the old one rather than stack copies.

Right now the territory routine builds a fresh GMapOverlay, fills it with the polygon and registers it under "Territorio" in the `layers` dictionary. The editPolyline setup does the same under "editPolyline". Neither overlay ever reaches `mainMap.Overlays`. Since GMap only draws what is in its Overlays collection, both are kept in our bookkeeping and never rendered. Adding them to the map at the point where they go into `layers` keeps the two in step.

For the territory I insert at index 0 instead of appending. That way the boundary sits under markers and routes rather than covering them. When the territory is rebuilt, the previous overlay has to leave `mainMap.Overlays` as well as the dictionary, or copies pile up. I remove it right after the TryGetValue lookup. When no earlier layer exists, `layer` is probably null there, and Remove should simply return false, though that needs a check. The insert only happens on the path where the polygon is actually added. A test should rebuild the territory twice and confirm that exactly one territory overlay sits at index 0. It should also confirm that the editPolyline overlay is present after setup.